Multiplying two single-precision floats through BinaryArithmetic.MultiplyOperands gives back a double-typed value instead of a float. The result type should be Single, as for the other float arithmetic, so that code checking or propagating operand types stays correct.

In the Single case of the multiply path, BinaryArithmetic reads both operands with ToSingle and computes a float product. It then wraps that product in a DoubleValue. The arithmetic itself is done in float, but the result leaks out typed as Double. Any caller that relies on GetValueTypeCode, or that chains further operations, then silently widens. The fix is to return a SingleValue around the same product. I don't want to change the operand reading or promote anything. The Double branch below it is separate and stays as it is.

The test in BinaryArithmeticTests.Multiplies should pin the type rather than only the value. Multiplying SingleValue(1.5f) by SingleValue(2f) must report TypeCode.Single, because checking the numeric value alone would pass with either wrapper. I'll widen the summary comment to say that it now covers float multiplication. Other operators' Single branches probably deserve the same look, but I won't touch them here.